When a scrollable view has been scrolled sideways, pressing Page Down or Page Up makes the horizontal position jump to the wrong place instead of staying put. Paging should move only vertically and keep the current horizontal scroll offset.

The key handler for Keys.Next and Keys.Prior assigns a new AutoScrollPosition built from the current one. AutoScrollPosition reads back as negative offsets but has to be set with positive values. The Y component is already negated before the 50-pixel step. The X component is passed through unchanged, though, so a horizontal offset of, say, 100 reads as -100 and gets written back as -100. That is not where the view was. Once a user has scrolled right, the next page key press therefore disturbs the horizontal position.

The fix is to negate X the same way in both branches, which leaves the Y arithmetic as it is. I'll also update the comment so it says both coordinates are negated. At a horizontal offset of zero nothing changes. A test should scroll right and down, press Page Down and then Page Up, and check that X is unchanged while Y moves by 50 each time.